Degree-to-radian conversion is spread across the pile analysis, settlement, drawing and wave-pressure modules through a terse helper called `RAD`. Its name says little, and it sits beside other math helpers that are being reorganised (for example, `sinh` is moving to a geometry helper). We want every angle conversion in these modules to go through one clearly named, shared conversion routine so readers can tell at a glance what is happening. The fin and coating angle calculations must give exactly the same results as before. This is a rename-level cleanup, not a behaviour change.

In this module the fin-plate projections all start from `RAD(fin.THETA_DEG)` or `RAD(lunit.CoatingModel.THETA_DEG)`. When `NPLATES` equals `BinaryResources.GetInt(3)`, the code projects `Feffective`/`FeffectiveY`, or `MX_y` in the second block, onto x and y through cos and sin of that angle and takes the running maximum into `Pz.m` and `Pz.n`. Otherwise the converted angle becomes the start angle `Ostart` of a stepped loop, with `angleStep` computed from `BinaryResources.GetDouble(397)` divided by `NPLATES`. Nothing here is numerically wrong. The issue is that `RAD` is an opaque name, and the project is moving to a single `ToRadians` helper everywhere, including the settlement, pile drawing, wave pressure and item line modules.

I am choosing a straight call-site replacement over something like inlining `x * Math.PI / 180` at each site. Inlining would spread the constant around again and make the next cleanup harder. Keeping `RAD` as a thin alias would leave two names for one operation. The replacement is only safe if `ToRadians` takes a `Double` in degrees and returns exactly what `RAD` returned. I still need to check that the same conversion factor is used and that there is no rounding or normalisation difference. This module has no other edge cases: the two-plate and multi-plate branches keep their structure, and only the conversion call changes.

Across the project, every remaining `RAD(` use has to move as well, and the compiler will flag any I miss once `RAD` is retired. A few call sites in other modules pass a function result straight in, such as `AnglePlan`. Those need a quick look to make sure they still resolve to `ToRadians`. A test should pin down that `ToRadians(0)`, `ToRadians(90)` and `ToRadians(180)` give 0, π/2 and π. It should also confirm that the `Pz.m`/`Pz.n` fin projections for a representative pile with a nonzero THETA_DEG are unchanged for both the two-plate branch and the multi-plate branch.